Two UI tests each carry their own copy of the same steps to count the pages in an open print preview: re-print the document through a preview controller, count the pages, close the dialog. The copies can drift apart. Both tests should use one shared way of counting preview pages, with the same results.

Both the page-count helper in this test class and a test in another file handle a PrintPreviewDialog the same way. Each one creates a PreviewPrintController, sets it as the document's PrintController, calls Print, reads GetPreviewPageInfo().Length, and closes the dialog. I'm putting this into one internal static method on this class that takes the dialog and returns the page count. The other test can then call Test_file_print.preview_pages from its expect<PrintPreviewDialog> callback. Making it internal static is enough because both test files live in the same assembly.

The new method closes the dialog before returning the count. The old code read the count first and closed afterwards. This should be fine because the controller keeps its page info after the dialog is gone, but I should confirm that closing doesn't touch the document's pages. The other test's Assert.Equal(5, pages) has to keep passing. I also want to drop the unused System.Reflection using in the other file.